The main admin form carries a lot of dead or confusing code that makes it hard to maintain and fills the build with unused-variable warnings. Values are stored and never read: the INI read's return code, a time-zone offset, split name parts, and the elements returned by the WhatsApp Web waits. Some names say nothing or mislead, such as `nn`, `xx` and `verao`. The API-consultation button's click handler is named after a "robot" instead of the button. Please tidy this up without changing how anything behaves, including the Selenium waits and the next-business-day date logic.

The form works, but it has picked up leftovers. In the INI reader, the int that GetPrivateProfileString returns goes into `i` and is never read; the method only returns the StringBuilder contents. The shell-command helper copies StandardOutput.ReadToEnd() into `resposta` just to return it. The next-day date routine builds a DateTimeOffset `localTime` that nothing uses. It then casts DayOfWeek to an int and compares it with 6. That works, but the reader has to know that 6 means Saturday. In ckb_nome_paciente_CheckedChanged the name is split into `nomes`, which is never used. In the row-selection handler `x` exists only to call Replace on it, and in the print handler `docName` exists only to be copied into `title`.

The riskier spots are the Selenium waits. wait1, wait2 and wait3 each put the result of Until into a local (`_elem2`, `enviar`, `enviar2`) that is never read. The call itself matters, though. It blocks until the element appears, and if it times out, the exception is what the surrounding try/catch around wait2 reacts to before falling back to the alternate send URL. So I drop only the assignment and keep each Until call, with its timeout and lambda, exactly as it is. Removing the call would quietly change the timing and the fallback path.

For the day-of-week check, I compare myDate.DayOfWeek directly with DayOfWeek.Saturday. In the enum Saturday has the value 6, so the condition is the same as before, and the AddDays(3) branch fires in the same cases. I don't touch the string-format and parse round trip, because changing it is not a pure cleanup.

Renames: `verao` in the ChromeDriver version scan holds CreationTime.Ticks of each subdirectory, so `criacao` fits. The comparison `maior <= criacao` keeps its `<=`. When two folders share the same ticks, the later one in enumeration order still wins the label. `nn` is the filter handed to pesquisa after a delete, so `condicao`. `xx` holds the message text before the closing snippet is appended, so `texto`. All of these are local, and each use in its method changes with it.

The handler bt_Robo_Click is wired to bt_Api_Consulta, and its body already works with bt_Api_Consulta. I rename it to bt_Api_Consulta_Click and update the `+=` subscription in the designer-style initialization in this file. If I miss that line, the build fails, which is at least loud. A bigger concern is anything that looks the method up by name as a string. The UI test calls Ui.Call(adm, "bt_Robo_Click"), and a stale string there would only fail at runtime, so that call has to change to the new name. I should also grep the project for any other string reference to the old name.

For tests, the existing UI test is the key check. After it is updated, it should still call bt_Api_Consulta_Click on Adm and get the Api_consulta dialog, which shows that the rename kept the wiring intact. It would also help to pin down the next-day routine: a run whose tomorrow is a Saturday should give the date three days ahead, and other days should give tomorrow. Apart from that, the goal is identical behaviour and a cleaner warning list, so I mostly rely on the build and the existing suite.